Prefabs whose scripts have a MainObject link, which points at the tile a piece belongs to, are not handled like pieces with the run-time TopCube and BottomCube links. Tile fills MainObject only when it places a piece, so the prefab copy leaves it empty. It should be treated as run-time only, so tests that place such pieces under a tile behave as the game does.

Scene keeps RunTimeLinks, a list of script links that are set at run time and that a prefab leaves empty. Today the list names only TopCube and BottomCube, a cube's stacked partner. MainObject is the same kind of link. Judging by the Slot helper's setMainObject flag, Tile.GenTrapboxes and GenAlternativeBoxes probably set it when they swap in a floor cube. Whatever Scene does with RunTimeLinks when it reads prefabs still needs a look, but MainObject is probably being treated as a link the prefab should carry itself. Adding "MainObject" to the array, and widening the comment to mention the tile, fits the existing pattern. A one-off special case elsewhere would split the same idea across two places.

The tests now place prefabs under a given tile through TestScene.Place, or on the track ahead of the player through Ahead, so prefab copies must match what Tile produces. One test should place a cube or hazard under a tile, with and without MainObject set, and check that it behaves as in play.